The event history cache code converts its byte table index to int every time it reads or writes one of the index tables. The conversion has no effect, but it makes every lookup noisier and produces redundant-cast warnings. The same kind of needless cast also turns up in a few other places in the core code. I want these casts gone so the cache code reads more cleanly and the warnings go away. Nothing may change in behaviour: events must land in and be read from the same tables as today.

Every routine in this cache follows the same pattern. It gets a byte from makeCacheIndex, either directly from a Uuid or after resolving it through getCacheIndexUuid. It then indexes cache1 with that byte wrapped in an explicit int cast. This happens in the add path that creates index tables and bumps cache1Length, in both read paths that copy the history out, in the per-table count, in CleanupCache, in getCacheIndexUuid's search loop and in getCmdbGuidByUuid. The cast appears in the null checks, in the ContainsKey checks, in the lock targets and in the list casts, so one statement can carry it twice.

The cast does nothing. cache1 is probably an array of Hashtable, since its elements are compared to null, assigned new Hashtable() and then queried with ContainsKey, Count and a Guid indexer. C# converts byte to int implicitly when it is used as an array index, so the explicit cast only adds noise and triggers redundant-cast analysis. Widening a byte cannot change its value, because every value from 0 to 255 maps to the same int. So removing the cast leaves each lookup hitting exactly the same slot. This matters because the comments stress that the add path must file an event under the same table that getCacheIndexUuid later searches.

I considered keeping the cast and instead changing the local variable type from byte to int, or wrapping the lookup in a helper that returns the Hashtable for a Uuid. Either would reduce the repetition. But both change the shape of the code: the variable type, and in the helper's case where the locks are taken and how the null and ContainsKey checks sit around them. That reaches beyond a cast cleanup. The narrowest move is to drop the cast in place and leave keyOfIndexTable typed as byte, matching what makeCacheIndex returns. The locking stays as it is. The outer lock still guards table creation, and after that only the per-device list object is locked, so the locking is untouched.

The same sweep covers a few other redundant casts in the core code. The tick-count comparer's negated return already yields int, so casting it to int again adds nothing. A string cast on an entry taken from ParameterNameList looks unneeded if that list is already typed as strings. An object[] cast on the result of GetExtendedParameters looks unneeded if that method already returns object[]. I still need to check the declared types of those two members before trusting the compiler alone. If either is weakly typed, removing the cast becomes a compile error, not a silent change, so the build settles it.

No edge cases arise from the index itself. There is no sign or overflow concern going from byte to int, and a null table still returns an empty array, 0 or Guid.Empty exactly as before. The only risk is accidentally touching a neighbouring expression while editing the repeated lines. So I keep every edit limited to deleting the cast token and check that each ContainsKey, lock and list cast still uses the same key variable, currentUuid, uuid or checkUuid, that it used before.

For tests, nothing new is needed beyond confirming behaviour holds. I would add events for a device, read them back through both read paths, check the per-table count and cache1Length after the first insert into a new table, and run CleanupCache with an old and a fresh event to confirm only the stale one is removed. A related-Uuid case should still resolve to the shared history through getCacheIndexUuid. A clean build with the redundant-cast warnings gone is the other half of the check.